When an enemy takes a status-effect hit, its damage animation ticks the player's HP gauge, not the enemy's, so the wrong bar updates. Separately, stopping status effects throws a null reference whenever one of the paralysis indicator objects was never assigned. Both should just work.

In the coroutine that plays the enemy's damage animation, each frame advances damageAnimation[atr][seq].anime and then calls controller.effect.MyHPGage.c(). Afterwards it recolours controller.enemyGUI. So this path is about the enemy, and ticking MyHPGage is probably a copy-paste slip from the player-side version. The fix is to tick controller.effect.EnemyHPGage instead. I'd like to confirm that EnemyHPGage is always set up by the time this coroutine runs.

In stop(), paraObj, paraObjEnemy, paraObjGage and paraObjEnemyGage are each dereferenced through activeSelf with no check. If any of them is unassigned, stop() throws and the remaining objects never get hidden. I'm guarding each one on its own with a null check rather than returning early, so the others still deactivate. A test should call stop() with one or more of these fields null and expect no exception, with the non-null active ones turned off. Another test should check that an enemy status hit moves the enemy gauge and leaves the player's gauge alone.